The UI test that enters an energy consumption value on the substance page waits on the page's Busy flag to tell that the rated substance has been stored. Keying on that internal flag makes the test fragile. The test should instead wait for what a user sees once saving succeeds.

Right now the test changes #inputEnergy to 620004. It then waits up to ten seconds until Substance.Evaluation_Ress_Energy equals 5 and page.Instance.Busy is true. The comment says Busy only shows after the rated substance has been stored, but that ties the test to when an internal flag happens to flip, not to a visible result. If Busy is cleared quickly, or set at a different point in the save flow, the assertion can miss its window or pass too early.

I'll keep the energy evaluation check and swap the Busy condition for the presence of an element with class alert-success, found via page.FindAll. That is the success mark the page probably renders once the store finishes, so the test tracks what the user sees. The read-back checks afterwards stay unchanged: the H-phrases 225, 361d and -3, and Ress_EnergyConsumption equal to 620004. They still confirm the data really reached storage.